The global interaction texture is created square using the X section count for both width and height. On terrain grids where the Y section count differs from X, the texture no longer matches the grid. Rows beyond X are left out, or the texture has extra space. Interaction data should cover every section on non-square grids.

Right now InteractionTexture is built as a Texture2D whose width and height are both TerrainSectionsCountX * terrainMapResolution, in RGBAFloat with no mipmaps and point filtering. The comment even admits the texture is square on the X count when Y differs. That means a grid with more Y sections than X sections has no pixels for the extra rows, and a grid with fewer wastes space. Either way the texture's height no longer lines up with the section layout along Y. The fix is to size the height from TerrainSectionsCountY, matching how the width already uses X, and to update the comment to say so.

I keep the format, name and filter mode as they are. Whatever writes pixels into this texture or samples it in a shader probably computes UVs or row indices from its dimensions. That code still needs a look to confirm it uses the Y count and does not assume a square texture. A test should build a grid with unequal X and Y section counts and check that the texture width and height each equal the matching count times terrainMapResolution.